Version-2 lexicon plug-ins registered with the plug-in manager are invisible today: they do not appear in the list of available lexicon plug-ins, and looking one up by id fails. Callers need V2 plug-ins to be listed alongside V1 ones and returned directly when requested.

Right now the LexiconPluginInfos getter returns only lexiconPluginInfos, and TryGetLexiconPluginV2 consults only the V1 lexiconPlugins table, wrapping any hit in a fresh LexiconPluginV1ToV2Wrapper. A subclass that fills lexiconPluginsV2 and lexiconPluginInfosV2 in InitializeWrapper therefore gets nothing back for those entries. I'll have the getter return the union of both info collections, and have the lookup check lexiconPluginsV2 first, returning that instance as is, then fall back to wrapping a V1 plug-in.

Checking V2 first means that if an id exists in both tables, the native V2 plug-in wins over a wrapped V1 one, which seems the right preference. A V2 plug-in comes back as the same registered instance, while V1 still gets a new wrapper per call, so I'll reword the comment to match. Union drops duplicates by equality, so whether LexiconPluginInfo overrides Equals probably deserves a look. A test should assert that a V2 id yields the very same instance and that both display names are listed.